The gauge lookup (GaugeDefinition) loads and parses the machine database's gauge table, table_gaugedensity.mdat, on its own. The machine attributes already read that same table through a process-wide cache. The table should be parsed once per process and shared by both, so gauge names and densities always come from the same data.

Today the loader in GaugeDefinition builds the path to table_gaugedensity.mdat under the json folder of ApplicationSettings.Directories.DatabaseDirectory and checks that the file exists. It then creates its own JsonTableGaugeDensity, loads the file with YElement.Load and reads it through a YElementJsonTextReader. The machine table code in JsonDalranixTables keeps static caches such as cache4TableGaugeDensity that Read fills. So the same file is parsed twice, and the two consumers can hold different instances. I'll add a small internal ReadGaugeDensity(directory) next to those caches. It returns the cached table if one is there and otherwise loads and stores it. This is better than calling the full Read, because the gauge lookup needs no other table and should not depend on the rest of the table files loading.

GaugeDefinition keeps its File.Exists check, so without a database it still gets no gauges and every lookup gives null. If the file exists but cannot be loaded, YElement.Load throws and the cache stays null. That matches what Read promises. One thing to note: once the cache is set, the directory argument is ignored. That is fine for a process-wide cache but worth remembering. The class summary needs updating to say the table comes from that cache. A test should check that GaugeDefinition and the machine attributes get the same table instance, and that the element list built from it is unchanged.